The slide-menu drawing and setup code has gathered noise that makes it hard to read and maintain. It has an unused namespace import, casts that do nothing, and vectors built only to read back one component or to multiply by one. A rectangle is copied onto itself before drawing, and a helper is called through a fully qualified name it does not need. A companion file has a similar leftover import. I want the code tidied so the layout maths reads plainly. The menu must lay out and draw exactly as it does now, with no change in behaviour.

The drawing method and the loading routine both work out a scale factor and button geometry from the screen size. Each does it with more ceremony than the maths needs. Scaley is computed as ScreenSize.X cast to float and divided by 1920. ScreenSize is a Vector2, so its X is already a float and the cast is dead weight. BorderLarge builds a whole Vector2 of (0.0f, 0.175f) just to read its Y, which is simply the constant 0.175f. The loading routine repeats both patterns against in_ScreenSize.

In the drawing path, the two DrawSlideWithEffect calls multiply Scale by a Vector2 of (1.0f, 1.0f) before applying the 1/0.75 factor. That multiply is an identity, so Scale times that factor says the same thing more directly. In the button loop, ButtonRect is read from ButtonRects[i] and then immediately replaced by a new Rectangle with the same X, Y, Width and Height. That is a pure copy and can go. The later reassignment that offsets the rectangle by 3 pixels for the second pass is real and stays. The stream for the titles file is opened through PowerPoint.XNAPowerPointShow.GetContentStream. The unqualified call is probably reachable from this class, so the prefix is noise. The PackedVector import is unused here, and the companion file's Microsoft.Xna.Framework import looks unused too.

These are the only simplifications I want. A larger rework is tempting because the two methods share nearly identical layout code, and factoring that out would be the natural next step. But that changes structure, and what I want here is a change that is obviously behaviour-preserving. Keeping each simplification local makes that easy to check by eye.

The risky spots are type-dependent. Dropping the float cast is only safe if in_ScreenSize.X is a float. If it were an int, dividing by the int literal 1920 would become integer division and truncate Scaley to a whole number. It is multiplied with a Vector2 and has a .Y, so it is probably a Vector2, but I will confirm the parameter type. Likewise, removing the Vector2(1,1) multiply only keeps the same overload of DrawSlideWithEffect if Scale is already a Vector2. If Scale is a float, the argument type changes, so I need to check its declaration and the available overloads. The GetContentStream shortening depends on the method being visible unqualified from this class, and the compiler will tell me immediately. For the companion file, I need to confirm nothing there still uses types from that namespace.

A build confirms most of this. Beyond that, a check should pin down that the computed button rectangles and BorderLarge match the previous values for a couple of screen sizes, including one that is not 1920 wide. It should also confirm that the slide is still drawn at the same scale for both the masked shadow pass and the transparent pass.